The log file's timestamps currently follow the machine's regional settings, so entries can come out in a non-ISO shape that breaks reading logs back. Separately, after a rotation that fails, the size tracking resets to zero even though the old file is still there, so the log can grow past its size cap. Timestamps should always be the same fixed format, and the cap should hold even when rotation fails.

Each write builds its timestamp with DateTime.UtcNow.ToString and a custom "yyyy-MM-ddTHH:mm:ss.fffZ" pattern. It passes no culture, so the current culture decides the output. In some cultures the ':' time separator and the calendar can differ, which would change what lands in the file. I am pinning it to CultureInfo.InvariantCulture so the stamp is the same on every machine. That is simpler than changing thread cultures or switching to the "o" format, and the format string stays exactly the same.

On the size cap, when written + bytes exceeds MaxBytes, the code calls Rotate(FilePath) and then sets written to 0. If Rotate fails (a locked file, for instance), probably the file stays where it is. Tracking would then restart from zero while the real file is already near or over the cap, so appends keep going unchecked. Instead of assuming success, I read the real size after rotating: FileInfo(FilePath).Length if the file exists, or 0 if it does not. That covers both outcomes without Rotate having to report whether it worked. A test should check that the stamp format holds under a non-invariant culture. It should also check that when rotation fails, the next write triggers rotation again and does not count from zero.